The tester code in ProxyFinderLib is cluttered with redundant syntax that makes it harder to read. The master class imports its own namespace, and it spells out System.Windows.Forms.ContainerControl in full even though it already imports System.Windows.Forms. It wraps method groups in explicit delegate constructors, and it uses throwaway locals where a direct expression would do. The parser coordinator does the same when it subscribes to its own events. The code should be tidied into idiomatic C# with no change at all in behaviour, threading, locking or event wiring, so that later work on these classes is easier to follow.

ProxyTesterMaster keeps a list of threads guarded by syncRoot. It takes a ContainerControl for the background worker and another for the sender, plus two System.Delegate callbacks. Each test runs TestingThreadProc on a background thread. That thread is added to the list under the lock before it starts, and it removes itself through RemoveThread when its test ends. Nothing here is broken, but the file carries noise. It has a using for ProxyFinderLib while it already lives in ProxyFinderLib.tester, so the outer namespace resolves anyway. It fully qualifies ContainerControl despite the System.Windows.Forms using. It builds the thread with an explicit ParameterizedThreadStart around a class-qualified method name. ActiveThreads copies Count into a local just to return it after the lock. TestingThreadProc casts the proxy into a variable that is used once.

I want to simplify each of these without altering semantics. Returning from inside the lock block is equivalent, because the lock is released on exit either way and Count is still read under it. Passing TestingThreadProc directly to the Thread constructor works as long as the method keeps its single object parameter. That way the compiler picks ParameterizedThreadStart over ThreadStart. If the signature ever changed, overload resolution would change with it, which is the one edge case worth keeping in mind. Inlining the cast keeps it inside the try, so a bad cast is still swallowed and RemoveThread still runs. I'm keeping System.Delegate fully qualified for now. Shortening it would need a using System that the file doesn't have, and I'd rather not widen the change.

The parser coordinator gets the same treatment. OnParserFinished and OnProxyFound are passed as method groups instead of through new ParsingFinishedDelegate and new NewProxyFoundDelegate. Whether the matching Un-calls can still detach those handlers depends on how the parser's remove methods compare delegates, and that probably still needs a look. There's no new behaviour to test. An existing check that ActiveThreads drops back to zero after tests finish, and that every found proxy reaches both the internal and the caller's handler, should keep passing.